After saving a new or edited income or expense record, the success message sends the user back to the list page without saying which type they were working on. The list then does not show the income or expense view they came from. It should open on that same type.

When the form posts with t set to "add" or "edit", the code fills info, calls fac.Insert or fac.Update, and then calls UtilHelper.OutputJsTip. The tip text already switches on ietype, showing 收入 when it is 1 and 支出 otherwise. The redirect, though, is a bare "incomeexpenselist.aspx", so the list page gets no hint of which type to show. The fix is to add ietype to the query string in both branches, so the redirect becomes "incomeexpenselist.aspx?ietype=" plus the value. ietype is already in scope here, and because it is numeric it needs no encoding.

I am assuming the list page reads ietype from the query string. That still needs a look, and if it doesn't, the list needs a matching change. To test it, add one income and one expense record, then edit each one, and check that the list opens on the same type every time.